Doc comments in the remoting proxies describe behaviour the code doesn't have. They say some members skip the InvokeRequired check and that setters throw on null, but the code marshals and passes null through. Callers reading these comments get wrong threading and null-handling expectations. The comments should match the code.

In RParticleData, the class summary says its members call Impl directly with no InvokeRequired check. But the Position setter begins with "if (InvokeRequired) Invoke(...)", so at least that member marshals to the owning thread. The comment inside that setter says a null value throws. The code tests "value == null ? null : ..." before the cast, so null is passed through as null, and only a non-RPoint3 implementation fails the cast. I'll drop the misleading summary and rewrite the setter comment to say it accepts RPoint3 or null.

Many other proxies have the same stale wording: RMNVert, RCodeBlock, RPointDataClass, and the MNVert, MNEdge and MNFace field setters. They need the same correction so the project is consistent. I'm keeping the remarks that are still true, such as the TypeId getters not being marshalled, and trimming only the false parts. This is a comment-only change, so behaviour stays the same. A test could assign null to Position through the proxy and check that the wrapped object receives null without an exception.